The desktop XAML helper files still import namespaces they no longer use, such as the Library utilities, the Shared interfaces and the BIM model namespaces. They should compile cleanly with only the imports they actually need. That keeps the dependencies between projects honest and removes noise and warnings.

This file, in the BrivaTo.MAMBA.Desktop.Recursos.Xaml namespace, still has three using directives it no longer uses: BrivaTo.MAMBA.Library.Clases.Utilidades, BrivaTo.MAMBA.Shared.Interfaces and BrivaTo.MAMBA.Library.Clases.Modelos.BIM. What the file needs now probably comes from BrivaTo.MAMBA.Library.Clases.Modelos and BrivaTo.MAMBA.Shared.Clases.Modelos, which stay. That matches new types being placed in those model namespaces, such as NodoGenéricoDeÁrbol, ConstantesMAMBA and LocText. The same stale imports appear in the sibling desktop files, so I clean them all together rather than leave some behind.

I remove the directives instead of keeping them "just in case." If any of those namespaces is later deleted or moved, a leftover import would break the build. The main risk is that an extension method or a type from one of these namespaces is still used somewhere in the file. The compiler will catch that, so the check is simply that the solution builds with no new errors. No behaviour changes, so no unit test is needed beyond a clean build.